Notification templates break in two ways today. If the same keyword appears twice, as in "{new.attr.name}: {new.attr.count} ({new.attr.name})", formatting throws an ArgumentException. If one keyword's name is a prefix of another, like "count" and "countOfSheets", the shorter keyword's substitution can corrupt the longer one. Both templates should format correctly so authors can repeat fields and name fields freely.

Right now each regex match of a placeholder goes into a dictionary through Add, which throws the moment a keyword comes up a second time. After that, the code rewrites the template by plain string Replace for every map entry. The keys are match values such as "{count", with no closing brace, so that replacement also rewrites the start of "{countOfSheets". Which placeholder gets hit depends on the order the entries are applied in. I'm fixing both. A keyword that is already in the map gets skipped, which keeps its first index, and a repeat reuses that same argument. For the rewrite I'm using FormatRegex.Replace with an evaluator that looks up each match. This way only the exact matched text is replaced, and a prefix can never reach into a longer name.

Using ContainsKey/continue is better than switching to the dictionary indexer. The indexer would change the index, and it would add a duplicate value to args. The existing comment says format specifiers like ":D4" survive, and the match-level replace only touches the matched text, so "{n:D4}" should still work. I'm updating the test that expected a throw so it checks a repeated name instead, and I'm adding a "countOfSheets" attribute to the fixture so the prefix case gets checked too.